Auto-mail groups let users pick PDF, RTF or Image as the export format, but the mailed attachment always comes out as an Excel workbook for those choices. Mail should carry the report in the format the group chose, so recipients get a PDF when they asked for one.

Right now GetExportExtension maps only text/CSV, Html/Mht, Xlsx and Xls option types to an extension and returns ".xlsx" for everything else. The switch that writes the attachment likewise handles ".txt", ".html" and ".xls", and sends anything else to ExportToXlsx. So a group configured for Pdf, Rtf or Image silently mails a workbook. The grid can already export those formats, so I'll add them in both places instead of changing the default. GetExportExtension will map "Pdf" to ".pdf", "Rtf" to ".rtf" and "Image" to ".png", and the switch will call ExportToPdf, ExportToRtf and ExportToImage. The summary comment should stop saying xlsx is for formats that can't be written.

Xlsx is tested before Xls, so prefix order matters there. The new prefixes don't overlap, and xlsx stays the fallback. Xps has no writer here, so the offered format list should drop it rather than map it to xlsx. The mail test should set the group to PDF, save some bills so the report has rows, and check that the ".pdf" attachment's extracted text contains "Sale".